In the cardex reports, the grid that lists a product's stock per depot and the grid that shows a single product's card both use raw field names as column headers. The card also shows the internal kind of each line (such as a type code) next to the useful data. Users need Persian captions they can read, in a sensible order. Internal details such as the row key or a line's kind should stay hidden, while the date and the description stay visible. The existing cardex test should check for this so the grids don't drift back.

Today the cardex test starts at the product selector. It opens the per-depot view, then the depot's goods, then the single-product card, and checks only data. For the depots it reads `pk`, `inQuantity`, `outQuantity`, `mandeh` and `rmandeh` straight from the bound DataTable. For the goods it reads tagged cells, and for the card it reads `mandehQuantity` from the DataView. None of this looks at what the user actually sees. The per-depot and card grids probably let the DataGridView generate columns from their tables. That would explain field names as headers, a visible `pk`, and the card showing whatever kind columns its query returns.

The fix in the forms is to turn off automatic column generation and declare each column with a `DataPropertyName` and a `HeaderText`. In the depot grid, `pk` is kept as a column but made invisible, because the double-click drill-down still needs it. I prefer this to renaming columns in the SQL. The tests and the drill-down code index by field name (`r["pk"]`, `r["mandehQuantity"]`), and those keep working because the DataTable and DataView underneath are unchanged. For the same reason, the existing data assertions on `depos`, `goods` and `card` should pass as they are.

The test should pin the visible result. I want a small helper that takes a grid and returns the header texts of its visible columns, ordered by `DisplayIndex`, not by collection order. That way a hidden `pk` is skipped and a reordered column shows up as a failure. For the depot grid the expected list starts at "انبار" and ends at "مانده امانی". For the card it runs from "تاریخ" through "قیمت مانده". Header text alone does not prove the kind codes are gone, though. A raw value could still sit in a visible column even though the DataView carries those fields. So I also collect the `FormattedValue` of every visible cell across the card's rows. I assert that none equals the kind codes that probably appear there, such as "input", "output", "kharid", "foroosh" or "anbartoanbar". That list is my best guess at the stored values and may need checking against the card's query.

A negative check alone would pass on an empty grid. To guard against that, I also assert that a known date from the fixture, "1405/02/05", appears among the visible cells, so the date column is really bound and populated. Reading the cells must happen inside the callback while the card form is open. That means the single-expression lambda for the card has to become a block that captures the grid once and fills `card`, `cardHeaders` and `cardCells`. The depot headers are captured the same way next to `depos`.

The goods grid in between is untouched here. It already reads named cells with tags, and I leave its captions out of scope.